The popup scripts wire their button handlers through locals with meaningless names like action1/action2, call/callNo and unityAction. Readers can't tell which handler closes and which confirms. Rename them to say what each does, so the popup code is easier to follow and maintain, with no change in behaviour.

In WPopupRate's setup, two UnityAction locals, action1 and action2, are attached to cancelButton and rateButton. The first plays the PopupRateGame_out animation and the second calls rateButtonClicked. The names only say which was declared first, so anyone reading the AddListener calls has to scroll back to the lambdas to know what each button does. The other popups have the same problem: call/callNo in WPopupExitGame and WPopupExitLevel, call in WPopupClaimReward, and unityAction in WPopupInfo. I'll rename them to cancelAction and rateAction here, and use matching closeAction/quitAction/okAction names in the other popups, so the naming is consistent across them.

This is purely a rename. The lambda bodies, the buttons they are bound to and the order of registration all stay the same. I keep the named locals instead of inlining the lambdas because ExitGame, ExitLevel and Info register one handler on two buttons. No test should see a difference. Still, a quick check that each button still triggers its out-animation or rate call is worthwhile.